The lab pickaxe recovery check has two misleading local names. The value that holds the right forearm's grip alignment is called as if it were the left one, even though it is read from the right-hand measurement. Every failure message, CSV column and threshold calls it the right forearm alignment. The snapshot of keys held at start has a vague one-word name. Anyone reading or extending the grip checks could easily mix up hands or misjudge what is restored at the end. Please rename these so each name matches what it holds. Behaviour must not change.

In the per-frame sampling routine, the code calls ToolPoseRig.MeasurePickaxeGrip and, when that succeeds, reads ToolPoseRig.RightGripAlignment and ToolPoseRig.RightWristRoll. The alignment goes into a local named leftAlignment, with a default of 0 when the measurement is invalid. That value feeds minimumRightAlignment. It drives the grip-failure condition (alignment at or below zero) and appears in the failure text as "right forearm alignment". It is also written as a column of the CSV row. So everything downstream treats it as the right-hand value, and only the local's name says left. The surrounding code also has real left and right grip points from the out parameters of MeasurePickaxeGrip. A reader could easily assume leftAlignment pairs with the left point, and a future edit could wire it up wrongly.

The fix is to rename leftAlignment to rightAlignment everywhere it is used in that routine: the declaration, the min accumulation, the failure condition, the interpolated message, and the row formatting. I keep the expressions and format specifiers as they are (F3 in the message, F4 in the CSV), so output stays the same byte for byte. The other option would be to leave the name and add a comment explaining it. That is worse, because the name would still look like a bug next to minimumRightAlignment.

The second rename is the held-key snapshot. At the top of the routine, the code records every key currently pressed on Keyboard.current into an array named all. In the finally block it passes that array to a new KeyboardState and queues it, which restores the keyboard state after the injected swing keys. The existing comment already describes it as keys held at start, so heldKeys fits. The only other use is that final QueueStateEvent call, so it has two touch points.

I need to check for collisions. Neither rightAlignment nor heldKeys should already exist in the enclosing scopes, including any lambdas or local functions that capture from the outer method. Otherwise C# would reject the clash within the same scope, though since C# 8 a lambda or local function may shadow an outer local. The sampling code is inside a local function that captures the outer state. A clash in the same scope would show up as a compile error, and a shadowing local function would keep using its own local, not a silent behaviour change, so building the project is enough to confirm it. The LINQ lambda key=>key.isPressed uses key, not the new name, so it is fine.

Nothing else should need to change. These are method locals, so no other file refers to them. The CSV header, if one is built elsewhere in this method, already describes the column by position and label, not by the variable. It is still worth a glance to make sure the header text says right alignment in the same position.

For testing, the existing lab run is enough. A run should produce identical CSV rows and identical grip-failure messages. The minimum right alignment result should be unchanged. After the run, the keyboard should be restored to the keys held at the start. If there is a check that compares a recorded run's output, it should pass without any updates to expected values.